In the cash-payment adjustment branch, the values passed to SendPrintRecItemAdjustment sit in locals named Position and Quantity, which misdescribe what those arguments mean. That invites wrong edits to the printer command. The names should say what each value is, with printer output staying exactly the same.

In this branch the code builds a cash TmpPayment ("cash", "Contanti", totalPrice) and a description string. It sets two int locals, Position and Quantity, both to 1, works out _rt_vat_id_dep (falling back to 99), and calls SendPrintRecItemAdjustment. The values are fine. The names are the problem: in that argument order the two 1s stand for a payment or adjustment type and a justification code, not a line position or an item quantity. Someone reading this could "fix" the quantity or tie the position to a row index and so send a different command to the fiscal printer.

I'll rename them paymentType and justification and keep both set to 1. The arguments stay in the same order, so what goes to the printer does not change. I still need to check the signature of SendPrintRecItemAdjustment to be sure the new names match its parameters. I'm not changing the VAT fallback or the payment construction. A regression test should pin down that the adjustment sent for a cash payment still carries 1, the department ID, 1 and the same description string as before.